Inserting a pending transaction fails when the entity has no notes: the insert errors out because the detail-note value is missing, so the whole record is lost. Records without notes should insert normally, with an empty detail note.

The code builds a list of SqlParameters for an INSERT into [dbo].[Pending Transaction]. @DetailNote is built straight from entity.Notes. When Notes is null, the parameter's Value is null. ADO.NET treats a null Value as "parameter not supplied", not as SQL NULL, so the command fails at execution with a missing-parameter error. The diagnosis parameters pass through GetDiagnosisICD10, and I would need to check separately whether that helper can also return null.

Passing DBNull.Value itself would store NULL. But the null-coalescing expression needs both sides to share a type, so it would need a cast to object. I also don't know whether the DetailNote column accepts NULL. Falling back to DBNull.Value.ToString(), which is an empty string, stays a string and stores an empty note, which should probably suit a notes column. A test should insert an entity with null Notes and confirm the row is written with an empty DetailNote, and confirm that non-null notes are stored unchanged.